The helper on RectangleOps that measures the distance from an axis-aligned rectangle to an oriented rectangle is called `BSH`. The name says nothing about what it does, so every caller in the labeling code is hard to read. The operation should have a descriptive name that callers can understand at a glance.

In this file, the port-placement check calls RectangleOps.BSH twice. It passes the margin-inclusive bounds of edge.Source, or of edge.Target, together with the label layout. If the result is at most 10, it returns 1. The same opaque call shows up in other places: a private DistanceToRectangle wrapper, the ambiguous-placement overlap code that enlarges candidate bounds, and the two slider-candidate routines that compare anchor distances against 2.5 and 6.0. The name hides the meaning in all of them. I am renaming the method to DistanceToOriented, which says that it measures the gap from a rectangle to an oriented rectangle.

This is a pure rename. Arguments, their order and every threshold stay as they are, so behaviour must not change. An alternative would be to keep BSH and add a wrapper, but that leaves two names for one operation. Renaming the method on RectangleOps itself and updating every call site keeps it to one name. I still need to search the whole project, including files I have not touched yet, for any remaining BSH references so the build does not break. The existing label-placement tests, especially those around the ≤ 10 port check and the 2.5 alternative-anchor rule, should pass unchanged.